The EplUseEE355 instrument view no longer compiles against the current DRASATIX physics library. The library now names its units by category with an explicit suffix, and humidity-style values are classed as dimensionless. The view still uses the short, ad-hoc unit names and a separate humidity category, and it still imports a few namespaces it no longer needs. It should build again and keep behaving as it does today. That means the same five measurement channels and the same unit-selection menu entries for pressure, flow, temperature and absolute humidity, each mapped to the equivalent unit in the current vocabulary.

The EE355 view builds its channel list in one place. It adds Temperature, Humidity, Dewpoint, Frostpoint and Concentration as MBasicInstrumentChannel entries, each keyed by the InstrumentEplUseEE355Key name. Each entry passes a Physics.CategoryE value and the same Physics.UnitE twice. Those units are Degc for the three temperature channels, Percent for relative humidity and Grampm for the concentration. The Humidity and Concentration channels use CategoryE.Humidity. Further down, the settings tree builds "Units" submenus from NaviItem objects that carry Pa, hPa, mBar, bar, psi, litreperminute, litreperhour, Degc, Kelvin, Fahrenheit, gramperl, gramperm3 and mgrammperm3.

None of those names fit the physics vocabulary that the other instrument views are moving to. The sibling views, for Kambic, Vaisala DMT1xx and Fensor HG101, use names such as TemperatureInCelsius, PressureInBar, DimensionlessInPercent and DimensionlessWithNoFactor. They replace CategoryE.Humidity and CategoryE.No with CategoryE.Dimensionless. The old spellings also vary from file to file: Degc here, C and DegreeCelsius elsewhere, Bar next to bar. So the problem is a naming mismatch. The logic of the view does not need to change. I only need to map each old name to its equivalent.

The mapping follows the labels that already sit next to each value. "Pa", "hPa", "mBar", "Bar" and "PSI" become PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar and PressureInPsia. The flow entries become FlowInLitersPerMinute and FlowInLitersPerHour. The three temperature entries become TemperatureInCelsius, TemperatureInKelvin and TemperatureInFahrenheit. The absolute humidity entries become AbsHumidityInGrammPerLiter, AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3. For the channels, relative humidity becomes Dimensionless with DimensionlessInPercent, matching how the Kambic HeatingPower channel is now declared. The concentration channel becomes Dimensionless with AbsHumidityInGrammPerMeters3. That pairing is a little odd, because an absolute humidity unit sits under a dimensionless category. Still, I see no dedicated absolute-humidity category in the sibling views, so I use Dimensionless for both humidity channels. This should probably be checked against how the converters group units by category.

I could add aliases for the old names in the physics library instead, but that would keep two vocabularies alive. The other views are being converted by hand, so converting this one the same way keeps the codebase consistent. The menu labels, channel names, the 1.0 factor, the false flag and MeasuredValue stay exactly as they are. The chName values also stay tied to the key ToString(), which the nearby comment says DoAdditionalWork depends on.

I also clean up the using directives. EldeTra.MVVM.Inventory, PCLTools.Storage and DRASATIX.WPF.Tools.Arbiter appear unused in this file, and the sibling views drop their stale imports in the same way. I still need to check that nothing else in the file relies on those namespaces. Saved settings that store a unit by its old enum name or ordinal could also break if the enum was renumbered. That is outside this file, but it should be looked at.

A test should build this view and check that the five channels exist with the expected category and unit pairs, especially that Concentration reports grams per cubic metre and Humidity reports percent. It should also walk the Units subtree and confirm that each label maps to the matching unit, for example that "PSI" selects PressureInPsia and "mg/m3" selects the milligram unit.